The Evdr0201 module still refers to shell regions by their old enum names: NavigationPane, RibbonBar, StatusBar, InformationScreen and WorkPane. The shared PrismRegions enum now uses the region names NavigationRegion, RibbonRegion, StatusRegion and WorkspaceRegion. This module has to follow that naming so it builds and places its views in the right shell regions. The information screen, navigation pane, ribbon tab and status bar should register with and navigate to the correct regions. The communication screen and the other work screens should all open in the workspace region.

In the workspace view model, the startup path looks up the region named PrismRegions.InformationScreen and checks whether it already holds the InformationScreen instance. If it does not, it registers NavigationPane, StatusBar and InformationScreen with regions named after those same views, and RibbonTab with the RibbonBar region. It then calls RequestNavigate on the navigation, status and information regions. Other parts of the module use PrismRegions.WorkPane for the area where screens are swapped. These names no longer match the shell's region enum, which has moved to a "...Region" naming scheme. That means these references have to be updated everywhere they appear, not only in this file.

The mapping is not one to one. NavigationPane becomes NavigationRegion, RibbonBar becomes RibbonRegion and StatusBar becomes StatusRegion. InformationScreen and WorkPane both become WorkspaceRegion, because the information screen is just one of the screens that lives in the workspace. This matters for the guard check. It now looks for the InformationScreen instance inside WorkspaceRegion, the same region it registers into, so the "already registered" test stays consistent. I could keep local string constants or aliases instead, but that would hide the mismatch. Renaming at each call site keeps everything tied to the shared enum. The navigation pane view model and the communications handler need the same WorkPane-to-WorkspaceRegion change. In the navigation pane, wp is reassigned to other screen types, so I declare it as UserControl rather than with var.

The guard still relies on Regions.First, which throws if WorkspaceRegion is not yet present in the shell. That behaviour is unchanged, but it is worth keeping in mind. A test should confirm that opening the workspace puts InformationScreen, NavigationPane and StatusBar into their respective regions. It should also check that a second entry does not register the views again, and that the communication screen navigates into WorkspaceRegion.